The world fight battlefield is only partly working. Once a player enters the field, the map does not show who holds each crystal or which of the castellan's crystals are linked. The recovery house does not let a hurt hero recover, or pay to recover at once. The contested crystal cannot be held against an empty side. A damaged tower cannot be repaired with diamonds, and an ally's team on a position cannot be replaced by the player's own. All of this should work end to end and be written to the fight log, so that a guild war can actually be played.

Today the job test in WorldFightJobTests goes from the invitation (7303 with result 1) into the field and only checks that PageWorldFight and PageWorldFightField are open. It then attacks and holds the challengers' tower (3), and expects exactly three log lines: hold, capture and the -600 attack. Nothing checks the map's per-crystal state, the castellan's link lines, the recovery house, the contested crystal (5), tower repair or replacing a team. Those are the parts of the field I am about to wire up, so the test has to drive each of them through the UI.

The map needs a reason for crystals to differ, so the second guild B has to do something first. While B is still a challenger, it sends a 7310 fight that takes 500 off the castellan's tower 2. After accepting the invitation, it reads its heroes with 7316 and holds tower 2's first position with 7313. The order matters. The damage must land before 7303 moves B into the castellan's camp, otherwise it would be damage to its own side. With that setup the map should list five States items with values 2, 2, 3, 3, 1. The red1_2 line should be active and red2_3 inactive. I read these from the BattleMapSceneContext behind MainPageMgr's battleMap rather than from labels, because the states are not plain text.

For the recovery house I open it from OpenGoHome and check four things. ResNum is "0". The third position is state 2, waiting for VIP 1. Taking a hero from the bottom bar and pressing Begin puts the first row in state 1 with a timer. I only match "00:09:5" because a second may pass before the label is read. Instant recovery has to fall back to diamonds when there are no sky crystals, so I compare the diamond balance before and after against the row's 20, not a hard-coded total.

For the contested crystal, holding a free position with a picked team should show state 2 and the title "领主1 VS 联盟0". The castellan's side counts the player and the challenger side is empty. The team is then called back so it does not affect later steps.

For tower 2, the point should read 7500/8000 and its first position should be state 4, an ally's team. AddBlood for 30 diamonds gives back 20% of durability. Twenty percent of 8000 is more than the 500 missing, so the blood has to stop at 8000/8000. The log should record the amount actually restored, +500, not the nominal 20%. Replace should open the FightInfo with the title 替换英雄 and end with the player's team, state 2. The replace log line names B's hero, which I do not fix, so I only match its prefix.

The log count then goes from three to eight, newest first: hold 3, replace, repair +500, contest crystal 5, capture 3, attack 3. Indices 1 through 5 pin that order. Besides the field pages, the fake server in WorldFightJobFixture probably needs handlers for 7317, 7318, 7319, 7322, 7309 and 7311. Its 7310 and 7313 probably also need to accept a second guild acting, so those still need a look.